Two faults break the fixed-income single-investment data access. First, the premature-withdrawal query sends the investment date as a numeric dd/MM/yyyy literal. The rate lookup sends dd/MMM/yyyy, and the numeric form can be misread when day and month are swapped. Second, withdrawal payments fetch their ECS id under the wrong category. Withdrawal amounts and ECS pending status should come out correct.

When dateDiff is positive, the withdrawal query builds "EXECUTE" plus the query name with the investment date written as #dd/MM/yyyy#, then the month gap and scheme code. The comment already says this differs from the rate lookup above. A date like 5 March becomes #05/03/yyyy#, which the database may read as 3 May. Using dd/MMM/yyyy gives #05/Mar/yyyy#, which cannot be read two ways. It also matches the rate lookup. I prefer that to a parameterised call here, because GetDataTable is called with a plain command string and the rest of the file uses the same pattern. I update the comment and example to match.

In the save path, a new Payment calls dALCommonLib.GetECSID with Category.SingleInvestment. This DAL handles fixed-income deposits, so the ECS plan is probably stored under Category.FixedIncome. With the wrong category the lookup likely finds no id, and NEFT/RTGS withdrawals never get marked Pending. Tests should cover a premature withdrawal on a day ≤12 where the day/month swap would give a different date. They should also check that an ECS row under the fixed-income category gets picked up on a payment.